Tapping an enemy on the expedition screen should start a battle against that enemy at the stage's level. Today the enemy data manager's expedition setter throws a not-implemented exception, so expedition battles cannot start. The coming battle needs to know which enemy and level it fights.

Right now SetEnemyListByExpedition in EnemyDataMgr only throws NotImplementedException("area J"). So any expedition flow that hands over the chosen enemy and the level fails before the battle window opens. Nothing needs to compute anything here. The manager just has to hold the "position;level;enemy id" parts the stage wrote, plus the level, until the battle reads them. That makes two public fields, BattleEnemyList and BattleLevel, set as given. I'm not copying the array or checking its length; the caller owns the split. Once the throw is gone, the System using is unused and can come out.

BattleManager.EnterBattleUI also has to stop throwing. It should record CurBattleType and open the BattleUI window. A test should tap the current enemy and check three things: the battle window shows, the type is Expedition, and BattleEnemyList carries the expected enemy id. Tapping a non-current enemy should leave the expedition window in place.